Two problems need fixing. First, when copying the sales-invoice Excel template to the chosen path fails, the code still goes on to print the sheet or to open the target file, so it acts on a file that was never written. Second, when unzipping card files for the "LC" factory, existing files are deleted even for entries the filter skips, so those files are lost. Both should act only when the write actually happens.

In the invoice routine, the template is opened and SaveCopyAs writes it to sFileSaveAsName inside a try. After the catch, a later block runs either way: it calls PrintSheet when isPrint is set, or else closes and calls Process.Start on the saved path. So if the open or save throws, we still print or launch a file that may not exist or may be stale. I'll set a local flag right after SaveCopyAs succeeds and guard PrintSheet and Process.Start with it. close() still runs in both branches so the Excel instance is always released. A test should make the template path fail and check that nothing prints or opens, while the manager still closes.

In the unzip loop, any existing file with the entry's name is deleted, read-only or not, before the filter runs. For FactoryName "LC", the filter writes only entries whose lower-cased name is in cardNameList, so excluded entries lose their existing file and get no replacement. I'll put the same condition on the delete as on the write, rather than moving the delete below the filter, so the current order stays intact. I still need to check that my condition matches the filter's exact test, including the ToLower. Tests should check that an excluded LC file survives, and that for any other factory the file is still replaced.